The tests for the hint and UI animation behaviour never check that a goal label wrapped by the size-limits component shows its text with a capitalised first letter. A regression there would go unnoticed. The rule that the rigidbody push only affects bodies on the configured layers, and never pushes while stepping down, lives in its own test that rebuilds a separate scene. It should instead be checked on the same walker and crate that already prove a push works. I want both behaviours pinned by the existing scene-based tests, and the test names should say what they cover.

The hints test builds a hint panel, a `TutorialOutliner` with its rings, and a `GuideArrowAnimatorScript`. It checks the pulse, the bob, and the scaling of the arrow with the camera's field of view. Nothing in it touches text. The goal label's first letter is probably capitalised by `UIReachSizeLimits`, but no test says so. The cheapest way to cover that is to add a `TextMeshProUGUI` named "Goal" to the same build, set its text to lowercase "zinc in acid", and attach `UIReachSizeLimits`. After the frames the test already runs, I check that the text reads "Zinc in acid". Only the first character should change. The rest of the string stays as typed, so a test input with more than one word catches an implementation that capitalises every word.

The push coverage is split in two. The marker test already sets up a walker with `BasicRigidBodyPush` and a crate. It shows a sideways move of 0.6 gives the box a velocity of (1.1, 0, 0). A second test, `NoPushOnBodiesOfOtherLayersOrWhenSteppingDown`, builds a fresh scene with `pushLayers = 1 << 8`. It moves once while the box is on the default layer, moves it to layer 8, then steps downward, and expects zero velocity. The negative cases are clearer when they run against the very setup that just proved a push happens. A zero result then can't come from a scene that never pushes at all.

So I fold the negative checks into the first test. After the successful push I reset `box.velocity` to zero, because otherwise the final assertion would still see 1.1. Then I move the walker by (0.1, -0.5, 0), which should be treated as stepping down and push nothing. Next I put the box on layer 0 and make a plain sideways move of (0.1, 0, 0), which should push nothing since the body is off the push layers. Both cases end with one assertion that the velocity is `Vector3.zero`. This relies on layer 0 not being in that scene's `pushLayers`. I need to confirm that against the setup, since the earlier push shows only that the crate's original layer is included.

The order matters. The step-down move happens while the box is still on a pushable layer, so it isn't excluded by layer. Only the later sideways move tests the layer filter. I rename both tests so their names state the added guarantees. The separate test goes away because everything it covered now runs in the merged one.